Three export and form problems need fixing. When the grid is saved to CSV, any cell holding a comma, quote or line break spills into the wrong columns. If writing fails partway, the file stays locked. When the target file for the workbook export is open elsewhere, deleting it throws instead of letting the export report that the file is in use. Finally, closing an older ServerData form removes the registration of a newer form of the same type that has replaced it. Exports should produce intact files, and the live form should stay registered.

The CSV export opens a StreamWriter over a new FileStream with GBK encoding. It writes the header texts joined by commas, then writes each row by appending every cell's Value.ToString() followed by a comma. It calls sw.Close() only at the very end. An exception between opening and closing skips the Close, so the file handle stays open until finalization. Cell text goes in raw, so a comma inside a value adds a column and a line break splits the row. A null Value throws, and the catch writes "0" for that cell, which is intended.

I'll wrap the writer in a using block instead of adding a try/finally around Close. It reads more simply and disposes the FileStream along with it. Process.Start has to come after the using block ends, so the file is flushed and released before Excel opens it. For the cells, I'll quote each value and double any quote inside it. That is the standard CSV escaping and keeps a comma, quote or newline inside its column. I could quote only the values that need it, but quoting every value is simpler and Excel reads both the same way. The "0" fallback for an unreadable cell can stay unquoted because it contains nothing special.

In the workbook export, the code deletes an existing file and then checks File.Exists again. If the file still exists, it assumes the file is held open and stops without writing. On Windows, File.Delete on a file locked by another process throws IOException, so the check after it is never reached and the error escapes. Catching IOException around just the delete lets the existing check handle that case. I don't want to catch everything there. Other failures, such as access being denied, are a different problem and should still surface.

ServerData_Disposed removes Config.Serdata by this.GetType().Name. The constructor registers the form under that same key, so a second form of the same type probably overwrites the entry. When the older form is later disposed, it removes the key, and the newer, live form is no longer registered. The fix is to remove the entry only when it still refers to this instance. One thing I need to check is what the Serdata indexer does when the key is missing. If it is a Dictionary, the indexer throws, and a TryGetValue-style check would be needed. Judging by the constructor comment, the entry should normally be there when the form closes, but I'll confirm.

For tests, the form case is direct. Construct two ServerData forms, dispose the older one, and assert that Config.Serdata["ServerData"] is the same object as the newer one. Then dispose the newer one to clean up. For CSV, a grid cell containing a comma and a quote should come back as one field with the quote doubled. A null cell should still come out as 0. After an export, the file should also be openable for writing again. For the workbook export, holding the target file open should lead to the in-use path rather than an unhandled IOException.